When a Zako or the Boss fires its counter and chase shots, the option bullet count lands in the wrong argument of ZakoChaiserBullet, and the last argument is always 1. The number of chaser bullets should follow the player's option bullet count.

Both streams in Zako, the chase-fire one and ChaiseCounter, call bulletManager.ZakoChaiserBullet with the player position, the game object, playerManager.optionBulletCount.Value and then a literal 1. Judging from the argument order, the fourth parameter is probably the bullet count and the third is some other setting. If so, every volley is a single bullet, and the option count is fed into a slot it was never meant for. I still need to check ZakoChaiserBullet's signature in BulletManager to confirm this. My plan is to put a fixed 9 in the third position and pass optionBulletCount.Value as the fourth.

Boss makes the same call in two places with the same swapped arguments, so I change those too. Otherwise the boss would still fire one bullet per volley. I am not changing the method itself, so every caller has to be fixed by hand.

A test should start a battle, set optionBulletCount, trigger the counter, and check that the number of active chaser bullets matches the count. It should also check that a count of 0 sends out nothing odd.